The UI test helper can answer a dialog, but it cannot answer a second dialog that opens while the first answer is still running. For example, a projects window whose handler clicks create, which then opens an add-project form or a message box. Tests for project management need such nested dialogs to be answered in order. Failures inside an answer must fail the test instead of being lost, and a hung UI thread must not keep the test process alive.

Right now the watcher that scans open forms takes the matching answer off the queue and runs it on the spot. When that answer clicks a button that shows a modal dialog, the answer does not return until that dialog closes. While it waits, the watcher is stuck inside the same call, so it never sees the new form and nothing answers it. I will still dequeue and mark the form as known in the watcher, but I will run the answer through the form's BeginInvoke. The message loop then runs the answer, and the modal loop it starts still pumps messages, so the scan keeps firing and can reach nested dialogs. Running it on a separate thread would break WinForms' rule that controls are used only on the thread that owns them.

The cost is that an exception thrown inside the answer is now raised from the message loop, so the existing error capture in Run may no longer see it. I will wrap the answer in a try/catch, keep the first exception in a static handlerError, and close the form so any modal loop waiting on it ends. Run resets handlerError along with the other state. After the join, it throws if either error is set and prefers handlerError as the inner exception. I also make the STA thread a background thread so a timeout does not keep the test host running. Tests should cover a projects dialog that opens an add-project dialog and a message box, and should check that a failing assertion inside an answer fails the test.